When the player enters the twis deactivator, the bird is supposed to leave: stop attacking, stop counting as active for the player, and disappear after its delay. Today the leaving state and the player's inactive flag last only one frame, because Update puts them back right away. Leaving should persist until the bird is gone.

Right now Update begins by overwriting ActiveState from the attacking flag on every frame, so it is either FIGHT or IDLE. Any LEAVING value set elsewhere lasts only until the next Update. It also sets player.twis_active back to true every frame, which undoes the deactivator's false after a single frame. The result is that the bird falls straight back into fighting or idling, and the player sees it as active again. I plan to guard both state assignments so they are skipped while ActiveState is LEAVING. I will also make the twis_active reassertion depend on TWISLEAVING not being set. I keep the existing flags rather than adding a separate latch, because TWISLEAVING already appears to mark the deactivation. I still need to check where the deactivator sets it.

The branch that sets LEAVING still calls StartCoroutine("remove") each time it runs. Each run starts another coroutine, and whichever finishes first destroys the bird after 5 seconds. I keep that timing and update the comment so it no longer claims the state resets. A test should enter the deactivator, step a couple of frames, and assert two things: the body's velocity is zero and the player's twis_active stays false. It should then confirm the bird is still present shortly before the removal point and destroyed just after it.